When the MPI-540 client export writes into a SQLite file that already holds an earlier export, the new tree's nodes end up under the wrong root. The export should give each export its own root node, with its own child nodes hanging under it. Re-exporting into an existing file should then leave two separate, complete trees with the same structure.

Right now BeginExport in the MPI-540 exporter calls ImportFirstNode, then ImportTreeNodes(Klient.elementy, 1). ImportFirstNode writes the client's TreeValue rows (address, zip code, description, number, city) against node id 1. That only holds if the root is the first row in a fresh Tree table. If the file already has rows from an earlier export, the new root gets a later id. Its values and its children are still attached to node 1, so the old root collects a second set of children and the new root stays empty. The fix is to ask the database for the id it actually gave the root: after the insert I read last_insert_rowid() and return it from ImportFirstNode. I use that id for the TreeValue rows and as the parent passed to ImportTreeNodes. Since it is a 64-bit rowid, ImportTreeValue takes a long and binds it as Int64. The other way would be to compute the next id myself, but that repeats what the database already knows and could drift from it.

The existing export test should run a second ExportToMPI540 BeginExport against the same file. It should then check that there are exactly two roots (idParentNode = -1) and that the newer root has the expected children, "Obiekt główny" then "Hala A". Both roots' child-name lists should also match.